The portal windows still draw the near side's sky occlusion and leave out shield generator domes that stand at the far end. Rain and snow seen through a window are therefore occluded by the wrong picture, and a dome just beyond a far portal is missing from the window, or the game's own pass handles it wrongly against the portal plane. I want the example world to exercise both cases. Each window render should use its own far-side sky occlusion while the game camera keeps the game's. Far domes should appear in the window, and the frame report should show all of this.

Today the example world attaches SunShafts and AmplifyOcclusionEffect to the main camera, sets up the biome environments and a forced zone around the far portal, and hooks Camera.onPreRender so that every camera render fills an EnvShot. That shot records fog, fog density, sun intensity and rotation, and whether rain is shown and where. Nothing in the scene has a shield dome, and the game's DepthCamera has no target texture. Lit only prints the environment name, fog, sun and rain. So the report cannot tell which sky-occlusion picture a window render used, and no dome exists for the window cameras to get wrong.

For sky occlusion I plan to give the DepthCamera a small depth RenderTexture and name it "sky occlusion". Without a texture the global _SkyAlphaTexture is probably empty or stale, and the window's picture and the game's could not be told apart. In EnvRendered I read Shader.GetGlobalTexture for _SkyAlphaTexture into a new SkyAlpha field, and Lit prints its name, or "none" when it is null. The test can then require that the window shot carries the portal system's own picture, named "DorlaVanSkyAlpha", and that the game shot gets the DepthCamera's texture back. That second check matters because a swapped global that is never restored would leak the far side into the player's own rain. The portal system is also meant to sweep away sky pictures that no window shows any more. That cleanup lives elsewhere, and here I only need the names to come out right.

For the domes I add a ShieldDomeImageEffect to the main camera, but only when there is more than one portal, since the dome is placed relative to Portals[1]. I deactivate the camera's GameObject while adding the component, so that its enable logic probably does not run before m_shader is set, and then reactivate it. The dome goes 8 m in front of the far portal along its rotation, 1 m up, with radius 4. Because 8 is more than 4, the sphere does not cross the portal plane itself. It sits fully on the far side, where a window camera looking through that portal should pick it up. Feeding it through SetShieldDomes rather than placing real shield generators keeps the scene small and uses the game's own effect path.

The report gains one line built from three labs under DorlaVan.FarShieldDome. LabWindowPasses counts the times window cameras drew the domes reaching them with a pass of their own. LabDomesLeftOut counts domes skipped as not reaching them. LabPlaneDepth counts how often the game camera's pass read the portal plane's depth. Formatting stays invariant-culture like the other lines.

The edge case I care about is the empty list. When SetShieldDomes receives no domes, the window cameras should add no pass at all, not an empty one every frame. The test clears the domes, runs a frame, asserts the pass count does not move, and restores the original array in a finally block so later tests still see the dome.

The tests should therefore pin down four things. A frame with the dome raises LabWindowPasses. Some window camera carries a BeforeImageEffects command buffer named "DorlaVan window shield domes". The empty dome list adds no passes. The window and game shots carry the expected sky-occlusion textures. The rain and fog assertions that already exist stay as they are.